Starting a manual log from the tool bar's manual log button does not work properly. The dialog's OK button can sit below the form under Mono. The started log is not treated as a manual log, so recording and saving its rows fails. Manual logging should work end to end.

Today LogModeEnum numbers its kinds GENERAL 0, MANUAL 1, FIXEDAREA 2, ONE 3 and STRIPCHARTSNAPSHOT 4. LogManager counts and indexes by its own kinds: CountLogDisplays uses 0 for general, 1 for fixed area and 4 for manual, and BuildLogEntryIndex takes every display for 3. A manual log passed as 1 is therefore probably counted as fixed area, and a snapshot passed as 4 as manual. I could translate the values inside LogManager, but that adds a second mapping that can drift from the enum. Instead I renumber the enum to match LogManager: MANUAL 4, FIXEDAREA 1, ONE 2, STRIPCHARTSNAPSHOT 3. I also document the mapping on the enum. Any place that stores these values as integers or compares them to literals still needs a look.

In the manual-log dialog, the hidden groups' heights currently come off only the form height. MainLayout keeps them, and Mono gives the spare height to the last AutoSize row, which pushes the buttons below the form. I shrink MainLayout itself by MarkerGroup, ActivationGroup and WriteSpeedGroup heights before sizing the form. A test should open a display and click LogManMainCommand. It should check that OK lies within the dialog's client area and that ManualLogActive becomes true. It should then record a row through SBL_LogManRec and end the log. Finally it should find the value in the STORE*.ETL file.